The feedback-sending code in this view is harder to read than it should be. The flag that records whether the mail went out is called `isresult`, which says nothing about what it holds. The image-copy calls also convert the file path to a string when it is already a string. Please tidy this up so the flag's name says the mail was sent and the redundant conversion goes away. Behaviour must stay exactly as it is: the same files are copied, the same zip is built, the same mail is sent, and the same dialog logic runs afterwards.

Inside the background task started with `Task.Factory.StartNew`, a local bool named `isresult` starts as false. It is assigned the return value of `DllWrapper.FeedBack.FeedBack.SendMail(_pid, emailText, contentext, filePath)` after the temporary folder is deleted. Later, inside the `Application.Current.Dispatcher.Invoke` callback, it decides which dialog branch runs. The name hides that meaning. I'll rename it to `isSent` in all three places: the declaration, the assignment and the check. If any of those is missed the code won't compile, so the compiler confirms the rename is complete.

In both image-copy loops, `imgFilePath` is the `string` loop variable over `imgNameFileList`, so calling `.ToString()` on it does nothing. I'll pass `imgFilePath` straight to `System.IO.File.Copy`. The destination expression stays exactly as it is. When `File.Exists(imgTargetPath)` is true, the copy still uses the list index plus an underscore prefix, and the overwrite flag stays true. I thought about also factoring the duplicated copy loop into a helper, since both branches repeat the same line. That would widen a cleanup into a structural change, so I'll leave it for separate work.

There is one edge case to think about. `ToString()` on a null string would throw a NullReferenceException, while passing null straight to `File.Copy` throws an ArgumentNullException. Both end up in the same bare `catch`, so what the user sees shouldn't change. A null entry in the list is probably impossible anyway. No other file references these locals, so nothing else needs updating. A test, or a manual check, should confirm that a successful send still takes the `isSent` branch of the dialog. It should also confirm that a failed send or an exception still re-enables the button. Finally, two images with the same file name from different folders should both still end up in the zip.